Several UI and utility classes use loop counters and locals with meaningless or misleading names, such as `ii`, `ii2`, `result2`, `newDur` and `loopScrap`. This makes the code harder to read and review. The names should say what they actually hold, with no change in behaviour.

In TournamentPrizesDialog the loop over `prizeWinnings` uses `ii`. It starts at 1 because the first entry is handled elsewhere. It reuses the existing `OtherPlaces` row when the counter is 1 and instantiates a fresh copy under the same parent for each later entry. The name `ii` says none of that. I'll rename it `prizeIndex` and leave the bounds, the `== 1` reuse check and the `Initialize` call exactly as they are. The rename has to be applied at every use inside the loop.

The same problem shows up across the codebase, so I'm doing a consistent pass rather than a one-off. That covers `ii`/`ii2` in TournamentPrizeRow, `tournamentIndex` (which really counts places) in TournamentPoster, `newDur` (a capacity) and `loopScrap` in TimedList, `bigs` and `vertexHelper` in SmallCaps, and `array` in the curve code. This is pure renaming, so there's no new behaviour to test. A successful compile plus the existing behaviour is enough.